The device model files for HA_11_38_0301_7x2B carry a block of using directives for namespaces they no longer reference. Logging, ET2200 shared code, service callers, action and EDD interfaces, and memory infrastructure are among them. I want these stale imports gone so each file's real dependencies are clear and IDE warnings stop.

Each of these files in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace opens with the same header. Most of those directives are probably leftovers from when the files came from a shared template. BrinoLin.Utilities.Logging, BrinoLin.Applications.ET2200.Shared, the ServiceCaller namespace, BrinoLin.Extension.Interfaces.Action, BrinoLin.Extension.Interfaces.EDD and BrinoLin.Infrastructure.Memory look unused by the code below. They add noise and suggest couplings, to ET2200 in particular, that the device model doesn't have.

I'll drop those six and keep BasicDataTypes, the DeviceApplicationModuleBuilder interfaces, ListItem, DataObjects and EDDDataObjects.DataObjects. The files all share the header, so I'll apply the same trim to every file in the set and keep the edit uniform. The risk is a type or extension method that does resolve through one of the removed namespaces. Extension methods such as logging helpers are easy to miss by eye, so I still need to check each file's body. A clean build of the project with no new errors is the check that matters. No behaviour changes, so no new test is needed.